The venue model computes matched-device counts, inserts devices and adds folders by reaching into node internals itself: it casts to concrete types, resolves folder paths and sets location hints. That logic belongs with the manager, so callers get consistent behaviour wherever nodes are changed.

Today MatchedDeviceCount walks Root.AllNodes and counts nodes where IsMatched is true. InsertDevice casts the device to Node, returns early if that fails, calls Manager.AddNode with FolderOf(containerKey).Path, and then sets LocationHint when a location is given. Add(INodeCollection) casts to NodeCollection and works out the parent path itself, using "\\" when Parent is null. So the model repeats path and hint handling that the manager should own, and any other caller of the manager would have to copy it. I'll have these members forward to the manager. MatchedDeviceCount becomes Manager.MatchedDeviceCount, InsertDevice passes the model, the container key and the location to Manager.InsertNode, and Add becomes Manager.AddCollection(container).

I'll keep the type check in InsertDevice (model is Node), so a device that is not a Node is still ignored silently, as it is now. The manager needs InsertNode, AddCollection and MatchedDeviceCount, if they don't already exist. Those members must reproduce the current behaviour: resolve a null containerKey the way FolderOf does, treat a parentless collection as the root "\\", and set the location hint only when a location is given. Tests should check that the matched count is unchanged, that a device lands in the right folder with or without a location, that a non-Node device is ignored, and that a root-level collection goes under the root.